The setup wizard's database step fails in several ways. If a password, user name, server or database name contains ';' or '=', the connection string built from the form fields is wrong, so logging in fails or picks up the wrong settings. Restoring a backup fails when the target database does not exist yet, because the login asks for that database as its initial catalog. An empty SQL script is reported as empty but still counts as success. A script that throws leaves its connection open. Setup should handle all four cases correctly.

Right now `ConnString` fills a fixed format with `string.Format`, putting `_DataSource`, `_UserID`, `_PassWord` and `_DataBase` in with no quoting. A value that contains ';' or '=' splits into extra keywords. The connection-test page builds its string the same way by hand, so it has the same fault. I'll build both strings with `SqlConnectionStringBuilder`, starting from the fixed options (packet size, persist security info) and setting each field as a property. The builder quotes any value that needs it, and escaping by hand would be easy to get wrong. On the UI page I'll fill the builder on the UI thread before starting the check thread. The thread then reads only the builder and never touches the text boxes.

The restore runs "use master; RESTORE DATABASE ..." over the shared `Connection`, and that connection's initial catalog is the target database. When the target doesn't exist yet, the login fails before the `use master` ever runs. The fix is to give the restore its own connection, taken from the same string with `InitialCatalog` set to "master", and to open and close that one. The doc comment on `Connection` has to change to match, since only the script path shares it now. I still need to check what the builder does when `_DataBase` is null, because the restore parameter code already allows for that case.

In the script path, the check is `strSQL!=null`, but an empty script probably arrives as an empty string. That means it gets run anyway, and the "empty" branch returns true. I'll compare against `string.Empty` and return false from the empty branch. I'll also add a `finally` that closes `Connection`, so an exception no longer leaves it open. Calling Close on a connection that was never opened is harmless, so the empty branch is fine too.

The builder writes keys in its own casing, such as "Password=" and "Initial Catalog=". Tests that look for the lowercase keys in `BaseForm.p_Conn` or the written web.config need updating. Tests should cover these cases:
- A password containing ';' still connects.
- A restore into a database that doesn't exist yet succeeds.
- An empty script returns false.
- The connection is closed after a script fails.